Two doc comments in GuestView speak of "a Kelvin" and "Kelvin instance id", yet NetId and the NetIds cache take any VailActor. The wording misleads readers into thinking these helpers are Kelvin-only. They should describe what they actually serve, which is any actor, so the docs match the code.

NetId takes a VailActor, returns 0 when the actor is null, and its summary says it gives a Kelvin's bolt network id, 0 while "his" entity is not attached. The NetIds dictionary maps an int instance id to a ulong network id, with a summary saying it is keyed per Kelvin instance id. Nothing in the signatures limits these to Kelvin, and callers probably look up other actors as well. So the comments have drifted from the code, or were always narrower than it. The fix is to say "actor" and "its" in both summaries. I keep the code as it is, since the behaviour is fine and only the description is off.

This belongs with a wider sweep of stale comments elsewhere in the project. That sweep covers the NoFlee note now naming the AllowedWhileFighting setting, the Hips field now in metres of hips drop, and the migration-chain comment now naming EnemyAttackGroupsOld. Nothing here can be tested. A build only confirms that the changes stay inside comments.